Several methods in the DllDataMan namespace use a vague local named nTemp or temp for values that have a clear meaning. In one XML parser it holds the server's RESULT code. In another it holds the parsed MapID. In ConvertCharToString it is the byte buffer copied out of an ANSI C string. The generic names make the code harder to read and review, especially next to the comments that explain the RESULT-to-error mapping. I want these locals named for what they hold. Behaviour, return values and the string conversion must stay exactly as they are.

There are three places where a throwaway name hides what the value is. In the first, the XML reader loop looks for the RESULT element and parses it with uint.Parse into nTemp. After the loop, nTemp == 1 maps to nResult = 0, and the comment says 0 and 7 end up as 1091. A reader has to trace back through the loop to learn that nTemp is the server's result code. In the second, the reader loop looks for the MapID element, parses it into nTemp, and returns it right away. The same nTemp is also the fallback return after the loop, so it is really the map id. In the third, ConvertCharToString copies GetAnsiLength(szSrc) + 1 bytes into temp with Marshal.Copy and decodes them with Encoding.Default. There temp is just the copy buffer.

The change is a pure rename: nServerResult, nMapID and buffer. I am not restructuring anything. For example, I could drop the local in the MapID method and return the parsed value directly. I leave that alone because the variable still holds the default of 0 that the final return uses if no MapID element turns up, and keeping the shape identical keeps the change easy to verify. Each rename stays inside its own method scope. I need to make sure I replace every use: the declaration, the assignment, and either the comparison or the returns. In the buffer case that means the allocation, the Marshal.Copy target and the GetString argument. I also need to check that none of the new names clash with an existing local or field in those methods.

Edge cases do not change. The RESULT value is still compared only against 1. The MapID path still returns 0 when the element is missing and 0 from the catch. The string conversion still includes the terminator in the count and then trims at the first '\0'. Exceptions from uint.Parse are handled as before.

Existing tests, or a quick check if there are none, should confirm the behaviour is unchanged. RESULT 1 should give 0, and 0 or 7 should give 1091. A MapID element should return its value, and a missing one should return 0. ConvertCharToString should round-trip an ANSI string such as "ab" without a trailing null. The build itself catches any use I miss.